The UI pooling and list-building code is hard to read because its locals and parameters have names like `num`, `num2`, `obj`, `temp`, `dictionary`, `list` and `gameObject`. In the monster HP bar pool, for example, `obj` means a bar in one place, a dictionary entry in another and a raw GameObject in a third. The same problem shows up in the shop panels and the floating combat text pool. I want every one of these renamed to say what it holds, such as a pool size, a sell-gold total or an icon index. Behaviour must not change at all.

MonsterHpBar does nothing wrong at run time. The trouble is reading it. `preInstance(ushort num)` makes an array of `num` slots, fills it with whatever `newHPBar` returns, and increments `m_usPooSize` only when a bar is created, so failed loads leave null slots at the end. Inside, `obj` is a `HpBarShow`. In `newHPBar` it is the GameObject that `UIPrefabPool.Instance().DisplayResObj` returns. In the cleanup loop and the hide branch it is a key/value pair from `m_allHPbar`. When one name means three things, it is easy to misread which `.Value` or `.gameObject` is being used.

I'll rename the parameter to `poolSize`, the local in the fill loop to `hpBar`, and the GameObject in `newHPBar` to `hpBarObj`. The loops over `m_allHPbar` get a name that shows they are walking dictionary entries. The loop over `_curShowHpPool` in the show branch is renamed too, although its elements are bars and not pairs. That keeps the visible logic exactly as it is. The hide branch still parks bars at y = 10000, records only those not already there and clears `m_beRefresh`. The show branch still sets `m_beRefresh` and moves each recorded bar to `pos` if it isn't already there.

I'll apply the same approach in the related files. In CShopMgr, `dictionary` and `list` become names for the entrance-to-order map and its sorted copy, and `num` in `AddShopUI` becomes the shop type key. In ShopSell, the running sell total and the icon index get their own names, and so does the item index in `Sell`. In FightEffectText, `temp` and the `preInstance` parameter get the same kind of names as the HP bar pool. I'm not touching structure, such as replacing the explicit enumerators with foreach or fixing `scrip` and `m_usPooSize`. Those changes would bring a behaviour or API question into what should be a rename with no risk.

The one edge case that matters is the renamed `preInstance` parameter. It is public, so any caller that passes it as the named argument `num:` would stop compiling. I still need to search the callers of both `preInstance` methods to be sure they pass it by position. Everything else is a local or lambda-scoped name. Within each method I need to check that the new names don't shadow fields. For example, `shopListInfo` must not clash with anything on CShopMgr, and `hpBarObj` must not hide a member of MonsterHpBar.

Since nothing should change, a test should fix current behaviour in place. If `newHPBar` fails for some loads, the pool count should equal the number of successful loads. After a hide and then a show, the bars that were hidden should end up at the origin with `m_beRefresh` set to true. The sell total should still be the sum of count times `m_SellGold`, and icons should still lay out five to a row. A clean compile across the project covers the named-argument concern.